Several gameplay scripts, including the camera controller, spell out simple operations the long way. They add vectors one component at a time, cast values that probably do not need a cast, write `cond ? true : false`, fetch the same component twice, and leave stray semicolons. This makes them harder to read and review. I want these spots tidied into plain, idiomatic equivalents, with no change in behaviour.

In the camera controller, the screen kick builds a new Vector3 by adding `screenKickOffset` to the camera position one axis at a time. The pan target is built the same way from the pan target's position and `FollowOffset`. Vector3 addition is already component-wise, so `camera.transform.position += screenKickOffset` and `panningTowards.transform.position + FollowOffset` give the same values. Position is a struct property, so the compound assignment still reads a copy, adds to it and writes it back, just as the explicit constructor did. The zoom speed lines cast `ncCinematicZoomInDuration` and `ncCinematicZoomOutDuration` to float before dividing. That cast only adds nothing if `ncCinematicZoom` or the duration is already floating point. If both were integers, dropping it would turn the division into integer division. So I need to check those field types before removing it.

The same kind of cleanup applies elsewhere. A destination copies `objectTransform.position` field by field. The stair trigger rebuilds a position before subtracting the forward vector. The hit-points UI calls `GetComponent<RectTransform>()` twice where the first `rect` will do, and has a doubled semicolon. EffigyOfSin has boolean ternaries that can return the comparison directly. None of this should change behaviour. A useful check is that the kick offset still shifts the camera once and resets to zero, that pan destinations and zoom speeds come out the same, and that the boss's slam, jump and death conditions still fire as before.